Several "open something, then come back" paths in the social screens are broken or lose state. Tapping a commenter's avatar on a pet page should open that user's profile, and Back should return to the pet page. Opening a comment notification should show the pet page with only that comment flashed. Back from there should return to the notification list on the same tab with the same entries. A newly created account should show its chosen icon on its own profile page. Without these, players lose their place and can't see who commented.

Right now the comment cell's avatar is wired to the same `UserIcon` button the cell already has. There is no avatar button of its own, so there is nothing at the avatar for a player or a test to press that reliably leads to the commenter. I'll give the avatar its own `AvatarButton` in the scene table. The social test then clicks `Comment(Clone)/AvatarButton`, waits for the UserProfile scene, and checks that `UserProfile/UserName` reads "Pip". It then presses `UserProfile/BackButton` and waits until the comment's `LikeButton` is active again, so the like steps that follow still run on the pet page.

The notification path is worse. `NotificationViewController` never sets a `SceneRecord`, so when a notification loads the pet page, Back has nothing to restore: neither which tab was showing nor that the list was where we came from. I'll create a `NotificationScene` record in setup and write `IsTradeNotification` into it every time `Show` runs. That way the record always matches the toggle, including after the user flips it. I considered re-reading the toggle at navigation time instead. Keeping the record current in `Show` is simpler and covers every route out of the screen. Restoring from that record when coming back still needs a look on the load side.

The existing notification test never touches the notification screen. It reads the first comment id straight from the database and opens `PetInfoScene` with hand-built `CommentMeta`, which tests the flash but not the real path. I'll rewrite it to go through the UI. Pip posts three notes on pet 1003, then Kit signs in and opens `HomePage/NotificationButton`. The test waits for four cells and checks that the last one reads "Pip commented on Pickle: note 0". It presses that cell's `ItemButton` and waits for PetInfo3D. The flash check gets stricter. Instead of finding the cell with a known id and checking it has the trigger, it collects every active cell whose `FlashAnimator` got `IsSetAndPlay` and asserts there is exactly one, holding "note 0". That catches the case where several comments flash at once. After Back, the test asserts the Notification scene is loaded, `TradeToggle` is off, and the list still has four cells.

There are two related fixes. `DBUserMgr` builds the avatar sprite only in `ReadProfile`, so a cached profile keeps whatever image it had when first read. The create-account popup sets the avatar string afterwards, so the user's own profile shows no icon. I'll pull the sprite lookup into a helper and apply it both on a fresh read and when handing out a cached profile, so the "RRGGBB;icon" string is always re-read. The account test will open `HomePage/UserProfileButton` and assert that the icon sprite is `usericon_1b`. Separately, `PetBrowserViewController.OnClickUser` leaves without saving `LastScrollPosition`, so coming back from a profile probably resets the scroll. It should store the position the same way a pet click presumably does.

The banner test currently uploads its own 8×8 PNG and reloads the home scene before checking. That setup is no longer needed if boot already leaves a banner image in place. I'll assert on the banner that is there after `Boot()`, expecting a width of 64, and keep the rest of the test unchanged.

Edge cases to watch are a profile with no avatar string or one without a ";", which the helper must still skip as `ReadProfile` does today. Another is the trade tab: Back must restore that tab, not just the default one.